When a configuration has unsaved changes and the user picks Yes to save but then cancels the Save As dialog, the pending close or open still goes ahead and the edits are lost. The prompt should treat that as a cancel and stop. Separately, loading a file that fails to parse should not crash.

CheckDirty returns true in every case except Cancel. On Yes it calls MenuItemSave_Click, which for an untitled configuration opens Save As. If the user dismisses that dialog, nothing is saved, yet CheckDirty still returns true, and the caller drops the changes. After MenuItemSave_Click returns, I check m_strFileNameXML. If it is still empty, no file was chosen, so I return false just as Cancel does. This probably relies on Save As setting m_strFileNameXML only on success, and that still needs a look. It also assumes an already-titled configuration keeps a non-empty name, so a normal Save is not treated as cancelled. A failed write to an existing file is not caught by this check.

In the load path, m_Configuration.IsDirty is set to false right after Configuration.Load. That happens before the null check, so a failed load throws a NullReferenceException. I move the reset to after the validation. Tests should cover Yes followed by a cancelled Save As on an untitled configuration, which should give false. They should also cover loading a file Configuration.Load rejects, which should return quietly without throwing.